When a bar's length is computed from the two Tekla-style property tables, the special bend radius is read from the wrong user property. Shapes that depend on it, such as "17", come out too short. The radius should come from QC_DIM_TD so those lengths are right.

In the overload that takes a dimensions table and a user-properties table, the code reads the shape, nominal diameter and radius from the tables and converts millimetres to metres. The special radius _qcDim_td, however, is read from hashtableUserProperties["QC_DIM_RE"] instead of "QC_DIM_TD". When the properties table carries the radius under QC_DIM_TD, the value the code reads probably ends up as zero or a wrong number. Shapes whose bend factor uses that radius then get a wrong length. For shape "17" with a 100 mm special radius, the expected length of 1.66 m drops to about 1.54 m.

The fix is the key name alone. The conversion and rounding stay the same: divide by 1000 and round to 3 places. I have to check whether anything still writes or expects QC_DIM_RE. The sum-of-sides calculator probably reads the table the same way, and it needs the same check. A test should build the two tables for shape "17" with QC_DIM_TD = 100 and assert that both calculators give 1.66.